The menu and game UI states don't build cleanly any more. The player profile is now reached through a single `Profile` entry point in `DeadlyRun.Core.Players`, so `Data` and `Tutorial` no longer resolve through the old `DeadlyRun.Core.Players.Profile` namespace. The states' exit hooks also have to match Unity's animator state-exit callback. The reward state should compile again and still hand out and clear pending rewards on exit.

The reward state imports DeadlyRun.Core.Players.Profile and reads Data.RewardsStack, Data.CleanUpRewardsStack and Tutorial.MultiPlayed as bare names. Its OnStateExit override takes no arguments. Profile now lives in DeadlyRun.Core.Players and exposes Data, Tutorial, Level, Wallet and the rest as members, so those bare names stop resolving. Other states in the same namespace are moving OnStateExit to the animator, stateInfo, layerIndex signature. This one has to follow, or its override no longer matches the base. I switch the using to DeadlyRun.Core.Players and qualify each access as Profile.Data or Profile.Tutorial. I considered a using static or an alias to keep the short names, but qualifying matches how the new shop and reward helper code reads profile members, and it keeps "Data" from being ambiguous with the DeadlyRun.Data namespace.

The exit logic keeps its order: log, run Get on every reward, clear the stack, then call base with the same three parameters passed through. Unqualified Animator and AnimatorStateInfo probably need a UnityEngine using in this file, and I still need to check that. A test should check three things on state exit. Every reward captured in InitWindow is granted exactly once. The stack is cleared afterwards. The bonus offer is still refused when no video is ready or when MultiPlayed equals 1.